The stepping info text for a shape's start reports the wrong start height and start width. The numbers come from the shape's main start lines on the left and right side, but those lines do not seem to be picked up, so the values shown are probably zero or too small. The user needs to see the real start height (in stitches, or in Touren for the hand knitting method) and the real start width in stitches. Related to this, the translated labels in the same text should reliably come from the application's translation manager.

Right now the stepping info builder gets the start height and start width from `TableItemShapeLineCollection`. It keeps only lines that are main lines and start geometry, and for height also only those with a positive `LineSizeYInStitches`. It then splits them by `LineLocationForMainLine`, comparing against `LineLocation.Left` for one sum and `LineLocation.Right` for the other. The height sums `LineSizeYInStitches` and the width sums `LineSizeXInStitches`. The result goes into the text together with translated suffixes.

The wrong numbers come from that location comparison. `LineLocationForMainLine` describes which half of the shape a main line lies in, and the enum has separate `LeftHalf` and `RightHalf` members for that. `Left` and `Right` probably describe a different placement that a main line's location never takes. So both `Where` filters most likely match nothing, or the wrong lines, and each side sums to zero or to something unrelated. I should confirm in the enum and where `LineLocationForMainLine` is assigned that main lines really carry `LeftHalf`/`RightHalf`.

The fix is to compare against `LineLocation.LeftHalf` and `LineLocation.RightHalf` in all four filters: the left and right sums for both height and width. I don't want to drop the location check and sum every main start line. The code deliberately keeps the two sides apart, and the later step that combines left and right into one value depends on each sum covering only its own half. The other conditions in each filter stay as they are. That includes the asymmetry where only the height filter excludes lines whose Y size is not positive.

In the same method the translation lookups use `Translation.TranslationManager` without qualification. Inside the `Phx.Components.UI.GksViews.Common.ViewModels.SteppingInfos` namespace, the name `Translation` could bind to something closer in the enclosing namespaces than the intended one. That risk is there now, or will be as soon as such a name is added. I'll write `Phx.Translation.TranslationManager` in full for every lookup here: the Touren and stitch suffixes, and the height and width format strings. The keys and format arguments stay the same. The width line still uses `Append` instead of `AppendLine`, so the yarn block follows directly.

There are edge cases I must not disturb. With `IsHandKnittingMethod` (isPtr), the height is halved with integer division. Now that the sums become real values, an odd stitch count like 7 will show as 3 Touren, which the comment already notes. A shape with start lines on only one half should give a sensible value once the other side's sum is zero. That depends on how the two sides are combined, which I'll check but not change.

A test should build a shape element view model whose main start lines are tagged `LeftHalf` and `RightHalf` with known X and Y sizes. It should also include a non-main or non-start line that must be ignored. Then it should assert the height and width numbers in the generated text for the normal method and for the hand knitting method, including an odd stitch height so the rounded-down Touren value is locked in.